Two gaps show up in production mode. When the stored ERP token is empty and an account is configured, the app logs in at start. If the gateway refuses that login, the only trace is an internal log entry, so the engineer never learns why uploads will fail. The refusal and its reason should appear in the main window's output log. Separately, the serial number, normal flag and abnormal text that the serial-number dialog keeps for a box should be restored when boxes are loaded, so nobody has to enter them again.

Right now `CaliRTData_Upload.Login()` returns false on a refused or failed login and writes the reason only through `LogNC.LogErr`, either `res.message` or `networkErr` when the response comes back empty. The startup code calls `Login()` when the ini's Token is empty and an account exists, and it ignores the result. The reason never leaves the login method. I'll keep it in a static `LoginErr` and reuse it for the internal log line. At startup, a false return will send an error tip through `_taskPage.SendTip`, formatted with `erpLoginFail`. I'm not changing `Login()` to return a message or to throw, because other callers probably rely on the bool. A static also lets a test assert the exact text without duplicating the gateway's message. `UpdateERPInfo` still runs afterwards with the empty token, as it does now.

On box loading, the serial-number dialog keeps a JSON file per GUID under `GuidToSerial`. The box deserialization will read that file when it exists and copy `SerialNumber`, `Normalflag` and `AbnormalString` onto the box. When there is no file, the box keeps whatever defaults it had.

For the tests, the production fixture will write CC 4's file with SN-0001. The `Start` helper will then assert the serial instead of setting it, which pins the restore path. A new test will run with a wrong password and check two things: the Token stays empty, and `txtOutputLog` contains the formatted `erpLoginFail` message carrying `LoginErr`. Using the same format string in the assertion keeps the test independent of the resource's wording.